The routine that lists the drawing's text style names uses variable names like `ltt` and `lttr`, which look copied from linetype code. Anyone reading it may assume it walks linetypes. The names should say that it reads text styles, without changing what it returns.

The code opens the database's text style table for read inside a transaction. It walks every ObjectId in that table, opens each `TextStyleTableRecord`, and adds its `Name` to `array`. The logic is sound, but the locals are named `ltt` and `lttr`. Those abbreviations read like "linetype table" and "linetype table record", so the next reader has to look twice at the casts to see which table is being walked. I rename them to `styleTable` and `styleRecord`.

This is a rename only. The transaction, the `as` casts, the read-only open mode and the order names go into `array` all stay the same. I leave the unchecked `as` casts alone rather than mixing a behavior change into a naming cleanup. Both variables are declared and used only inside this block, so nothing else needs to change, and no other file references them. An existing or simple test should confirm that the returned list of text style names is unchanged, including the standard style.